The organization service no longer answers the old "Organization/ActionName?param=..." style calls. It now exposes resource-style routes under "organizations", each reached with a specific HTTP method: GET to read, POST to create, PUT to update or trigger, DELETE to remove. Every call in the web app's organizations client still targets the old action names, so listing, adding, deleting, syncing, suffix management, stats, list-object mode, assignments and profile templates all fail against the current service. The client needs to address the new routes with the right method and put identifiers in the path.

Every public method in this client is a thin wrapper. It logs that it was invoked, then hands a route string, and sometimes a request model, to GetDetails<TIn, TOut>. Today those strings are controller/action paths such as "Organization/GetExchangeOrganizations" or "Organization/TriggerOrganizationSync?organizationId=" plus the id. They carry no HTTP method, and identifiers travel in the query string. One call uses "orgId" as its key instead of "organizationId", and GetUserAssignedSubOu sends its id both in the query and as the body.

The service has moved to resource routes. The test fake for the sibling active-directory client matches keys like "GET /organizations/7" and "DELETE /organizations/7/active-directory", so the route string there is the method followed by a space and the path. I keep GetDetails as the single call site and pass strings in that same "VERB path" form, for example "DELETE organizations/" + id + "/exchange". I could add a separate helper for each HTTP method, but the other client already works with the combined string, and that means GetDetails probably already splits off the method. I want to confirm how it does that before relying on it. I also want to check how it joins a path with no leading slash onto the base address, because the fake's keys begin with "/".

The mapping follows the service. Listing hosted organizations becomes "GET organizations", and Exchange organizations become "GET organizations/exchange". Adding Exchange, adding SharePoint and importing use POST on "organizations/exchange", "organizations/sharepoint" and "organizations/import". Delete becomes "DELETE organizations/{id}/exchange". Sync becomes "PUT organizations/{id}/trigger-sync", and transfer becomes "PUT organizations/exchange/transfer". Suffixes share one path, "organizations/{id}/suffixes", with GET, PUT and DELETE. Stats, list-object mode, sub-admin OU, profile template, existing users, groups and Exchange mailboxes each become a sub-resource of "organizations/{id}". User assignments go under "organizations/exchange/assign-organizations", and the read form appends the user id. The detail call keeps tenantDomain and organization as query parameters, but the id moves into the path.

Several methods now need the organization id in the path even though their only input is a model. These are the AD users and groups searches, the suffix calls and ToggleListObjectMode. They will read OrganizationId from OrganizationAdUsersSearchModel, ExchangeDistributionListSearchModel, OrganizationSuffixSearchModel and ListObjectDetailsModel. I need to confirm each model has that property and that callers fill it in. A zero or unset id would produce a path like "organizations/0/suffixes" instead of an error. Some GET calls still pass a body, namely the searches and GetUserAssignedSubOu. Whether GetDetails sends a body on GET, or the service reads it, still needs a look. The two comments about query-string quirks, the "orgId" key and the duplicated id, stop being true, so they go.

The method signatures and return types stay the same, so controllers should compile untouched. The server side has to expose exactly these paths and methods. I should search for any other caller that still builds "Organization/..." strings for these endpoints.

Tests should follow the active-directory pattern: a fake API keyed by "METHOD /path", with a recorded request list. For representative calls, they should assert the outgoing request starts with the expected method and path. Delete for id 7 should go out as "DELETE /organizations/7/exchange", sync as a PUT with the id in the path, and a suffix call should take the id from the model. At least one GET with a model body should check what actually goes out. That way method, path and id placement are all pinned down.